In the fan wind vortex physics, the outwards push and the force falloff near the vortex edge behave wrongly. They measure an object's distance from the vortex centre in the wrong plane. The result should match the radial plane used elsewhere in the vortex logic, so objects are pushed out and attenuated consistently.

In the outwards-force branch of EnvironmentPhysicsHandler, I take the rigidbody's centre into the windVortex's local space. I then flatten it with PalazzoAux.x0z and use that magnitude, dCenterLocalXZ, for two things: the forceMultiplier falloff and the clamp on the outwards force. Everything else around it works in the vortex's XY plane. The gating check uses dLocalXY, and the push direction comes from PalazzoAux.xy0(pLocal). So the vortex axis is local Z. Measuring in XZ mixes the axial coordinate into a radial distance, so an object far along the axis reads as off-centre and gets pushed and attenuated wrongly.

The fix is to flatten with xy0 and use that distance in both places. I'm renaming the variables to XY so the plane is clear. I considered keeping XZ and changing the direction instead, but the gating and direction already agree on XY, so XZ is the outlier. A test should put a body on the vortex axis at some depth and check that the outwards force is zero and that forceMultiplier is 1. It should also check that a body at a fixed radial offset gets the same push at different axial depths.